The power button does nothing. Pressing it neither connects nor disconnects, picking another server while connected has no effect on the tunnel, and quitting leaves any connection as it is. The app should start and stop Xray through the Dorsarex service, switch to the newly picked server at once when connected, and stop the tunnel on exit. It should also show how long connecting took, or the service's error if it fails.

Today TogglePower, StopForExit and the tail of SelectServer only await Task.CompletedTask. Nothing reaches the service, so IsRunning never changes. The service client exposes Start with a built config and Stop, and each returns whether Xray runs. It throws a ServiceException with a translated Text when the pipe is down, the answer is missing or malformed, or the service reports an error. I want one private helper that wraps every call. It sets IsBusy, shows "…" in SignText, clears the message and refreshes. Then it awaits the call and stores the returned running state. If the service is running and a sign key was given, it puts the elapsed milliseconds into that key ("upIn" or "switchedIn"). On a ServiceException it marks the tunnel as not running and shows the error.

Having a single helper keeps the busy flag and error handling consistent across start, stop and switch. Otherwise each caller would repeat the same try/catch. TogglePower returns early while busy, so double clicks don't stack calls. With no server selected it shows "addServerFirst" instead of calling the service. SelectServer restarts only when IsRunning and a server is selected, and it sends Start with the new config without stopping first. StopForExit skips the call when nothing runs. Tests against a stub pipe should pin down three things: connect, then switch, then disconnect, with the sign texts. A missing service must leave the app disconnected and not busy, with "The Dorsarex service is not running" shown.